The loop that saves task images sets the task id and status on the shared details object twice, and a comment points readers to "line 154", a line number that goes stale. This is cleanup that does not change behavior, so the code reads once and stays accurate.

Inside the image-save loop, taskDetails.ID_TM_Task is set to taskId before the change-type branch. ID_TM_Status is set from task.ID_TM_Status after the branch. Then both are assigned again, with the same values, just before SaveOrUpdateTaskImagesDetails runs. Nothing changes taskId or task.ID_TM_Status between the two assignments, so the second pair does nothing. I am dropping that pair and keeping the first of each. The comment above the StatusType branch refers to "line 154", which will drift as the file is edited. I am rewording it to say the status was looked up above, and keeping the mapping "N"→"B", "C"→"A", otherwise "N".

In the image-id setup there is a similar no-op, ImageName assigned to itself when it is non-empty. It becomes a single empty check that falls back to the generated id. A test should confirm that saved detail rows still carry the same task id, status, parent id and change type, and that an image name the client supplies is kept.